On Mono under Linux, the Data Extraction wizard's drawing selection misbehaves. Adding a drawing or sheet set fails, because the file is looked up by a lower-cased path that doesn't exist on a case-sensitive file system. Drawings under a folder node also show their full path instead of a path relative to that folder. Both should work on Linux as they do on Windows.

When a file is added, the code lower-cases the chosen name into filenameLower. That lower-cased name is used as the tree key, which is fine for matching duplicates. But it is also passed to File.Exists and to AcSmUtils.GetDrawingsFromSheetSet. On Windows case doesn't matter. On a case-sensitive Linux file system, a file like Plans/A.DWG becomes plans/a.dwg, which isn't there, so File.Exists is false and nothing is added. I'll pass the original filename to both calls. I'll keep filenameLower for the ContainsKey check and for Path.GetExtension, since the ".dst" comparison wants a lower-case extension.

Separately, the display text under a folder node strips f + "\\" from the path. On Linux the separator is '/', so nothing is stripped and the full path shows. Using Path.DirectorySeparatorChar fixes this on both platforms without special-casing Mono. A test should add a mixed-case .dwg and .dst on a case-sensitive file system and check that each is found. It should also check that a nested drawing under a folder shows as Sub/A.dwg, with its key still the full path.